Per-pass state in the VB-to-Python converter is typed through a line-level converter class, even though it belongs to a whole conversion pass. The wanted outcome is one pass-level home for this state, so method-call signatures read consistently and the code is easier to maintain.

Today ConvertMethodCalls takes its last parameter as LineConverter.State. It scans the dots outside string literals and offers each name to the converters, and the first one that succeeds handles that call. The converters' ConvertMethodCall overrides in CommonMethodParameters and OutArgumentMember use the same LineConverter.State type. That state lives beyond a single line, and other code is already moving to a pass-level owner: ConversionPass.SharedPassContext, and ConversionPass.ArrayHoistInfo in place of HoistingState.ArrayHoistInfo. So I am retyping the parameter here to ConversionPass.State.

I am changing only the type, not the behaviour. The early return when the line has no '(' stays as it is. I could keep LineConverter.State as an alias, but two names for one type would bring back the muddle I am trying to remove. The base ConvertMethodCall and every override have to change in the same step, or the overrides stop matching. Any other callers that build or pass LineConverter.State need a look. The check here is that the project compiles. Existing method-call conversion tests should still give the same output.